Several scripts, the homing enemy bullet among them, carry leftover casting noise. One form fetches a Transform through GetComponent(typeof(Transform)) and casts it, when the object's transform is already at hand. Another wraps prefab arguments to Instantiate in explicit (Object) or (GameObject) casts. This makes the code harder to read and maintain. It should be cleaned up across these scripts with no change to gameplay behaviour.

In the homing bullet's Update, I find "Player" by name and then build a separate `look` Transform by calling GetComponent(typeof(Transform)) and casting the result. Yet the next line already reads go.transform for the distance check. The bullet only uses `look` to call LookAt while dist is over 50 and homing is still true. In OnTriggerEnter, each of the Player, pbullet and shield paths wraps `blast` in an (Object) cast before calling Instantiate. That cast adds nothing, because Instantiate accepts the field directly. So I can use go.transform in LookAt and drop the local. I can also drop the casts, and the spawned object and its position and rotation stay the same.

I want the same cleanup in the UFO, enemy, followscript, bulletenemy and player scripts and in the one other script with the LookAt pattern. There the change also covers the (GameObject) casts around Resources.Load. I'm deliberately leaving the existing quirks alone, such as the unchecked "f3" lookups and the one-way homing cutoff. A test should confirm that the bullet still turns toward the player beyond 50 units and stops homing once inside 50. It should also confirm that each collision tag still spawns exactly the same blast.